On the suppliers page, opening a supplier leaves the keyboard stranded: focus stays on the list behind it, so someone working from the keyboard has to reach for the mouse before they can move through the supplier's tabs. When a supplier opens, the keyboard should land inside it, on the tab that is selected, or on the first tab if none is. Separately, the page's find and new shortcuts should answer to the page-level key bindings, not to the document-level ones.

The key handler currently checks SalesCommand.FindById and SalesCommand.NewDocument. Those are the document commands, but this is a list page, so I'm moving it to SalesCommand.PageFind and SalesCommand.PageNew. The guards stay as they are: find is ignored unless model.ShowsFindBar is true, and new needs model.CanAdd and no open supplier. There is also nothing that moves focus when a supplier opens. Whatever had focus in the list keeps it, which is why the keyboard seems stuck on the list. I'm adding an OnSupplierShown handler that posts at DispatcherPriority.Loaded. Posting matters: the supplier's TabControl inside SupplierHost probably does not exist and has no containers until layout has run. The handler finds the first TabControl among SupplierHost's visual descendants and focuses ContainerFromIndex(Math.Max(0, SelectedIndex)). The clamp is there because SelectedIndex can be -1. If that container is not realised, it falls back to the TabControl itself. If no TabControl is found at all, it does nothing.

I considered a focus request raised from the view model, the way OnFindFocusRequested is wired. But the view model does not know about tabs, so leaving this to the view seems right. I still need to subscribe to an event from the model that fires when a supplier is shown, and unsubscribe alongside the existing handlers. That wiring lives outside this handler and needs checking. Tests should pin down two things: the page shortcuts trigger find and new only under their guards, and opening a supplier puts focus on the selected tab, or the first tab when nothing is selected.